The HA client UI does not line up with the shared definitions it depends on. It refers to error codes, client states and message types by names that differ from one file to the next (for example, success is spelled one way here and another way in the configuration and apply code), so the project does not build cleanly. Update the UI so it uses the shared names throughout. The status button's click action and its hover text must still agree for every client state, including the active, standby and fake-active states the tray icon already knows about.

The status-button code in this file checks `this.clientStatus.State` against `STARTING`, `WAITING_CONNECTION`, `RUNNING`, `ERROR` and `ENABLE`. It tests the result of `this.Apply(true, false)` against `ERROR_CODE.SUCCESS`. The alive probe to the server is sent as `REDIS_MESSAGE_TYPE.CLIENT_TO_SERVER_IS_ALIVE`. Other parts of the UI use different names for the same things: `HA_CLIENT_UI_DISABLE` and `HA_CLIENT_STARTING` in the tray, `NO_ERROR` in configuration loading and in `Apply`, and `CLIENT_TO_SERVER_*` pipe types in the handler. Names that disagree across files cannot all match one shared enum. The fix is to bring every caller onto the names the shared definitions use now. I still need to confirm those member names against the shared project itself.

For the state checks, the mapping is not always one-to-one, so it needs care. The click guard that blocks input while work is pending becomes `HAClientState.NULL`. The set that leads to `buttonUnregister_Click` is anything where the service is engaged: `WAITING`, `FAILURE`, and `RUNNING` split into its three concrete roles `ACTIVE`, `STANDBY` and `FAKEACTIVE`. Listing those three matches the tray code, whose `iconMap` is keyed by `DISABLE`, `ACTIVE`, `STANDBY` and `FAKEACTIVE`. The old `ENABLE` branch, which offers to register, becomes `DISABLE`. That reads as the opposite word, but the meaning is unchanged: it is the state where the service is idle and a click should enable it. The `isLicenseCheckRetry` case keeps its position before the plain `DISABLE` case.

I could add a helper such as "is engaged" to collapse the long OR chain. The comment on the hover handler says to keep both checks in the same order, so I will update `buttonStatus_Click` and the hover handler with identical conditions and change nothing else. That keeps the edit mechanical and easy to check line by line against the tray and pipe edits.

Several edge cases need a check. If any `HAClientState` member exists that is not named in either branch, a click does nothing and the hover falls through to whatever follows. I should check the enum for other members. The tray treats `WAITING` and `NULL` as "keep the current icon", because indexing `iconMap` with an unmapped state throws `KeyNotFoundException`. Here, though, `WAITING` is clickable to unregister and `NULL` is not, and that asymmetry is what I want. The order of `Apply`'s success check matters: only an exact `ERROR_0000` proceeds to create `haLoginForm`.

The other files need matching edits. In the tray, the icon keys and the `ErrInfo` message type become `ErrorMessageType.STRING`. In configuration loading and `Apply`, `NO_ERROR` becomes `ERROR_0000`. The pipe handler's request and notification types get the `UI_REQUEST_*` and `SERVICE_NOTIFY_*` names. The `haLoginForm.Login()` call needs a cast to `HALogin`, which suggests the field's declared type does not expose `Login` directly. The service side probably has to agree on the pipe and Redis message types too, or the requests will be misread. I still need to confirm that.

Tests should check these points. For every `HAClientState` value, the hover text and the click action pick the same branch. `DISABLE` with and without `isLicenseCheckRetry` goes to unregister and register respectively. `NULL` and the wait cursor block both. `Apply` returning `ERROR_0000` reaches the login path. The alive probe goes out as `CHECK_CONNECTION`. A service that reports `ACTIVE`, `STANDBY` or `FAKEACTIVE` should show the "Click to DISABLE" text.